The entry point and the argument-parsing routine are harder to read than they should be. The parsed options object goes by a name that reads like a return value, the parse-error message and the index of the final argument have cryptic abbreviated names, the interpreter instance is named after a verb, and a doc comment on the tail builder contains a typo. Anyone maintaining the start-up path has to decode these before they can reason about it. Please make the names say what they hold and fix the comment, with no change at all to how the tool parses arguments, prints output or exits.

The entry method builds a default CommandLineOptions up front so the banner check still has something to read if parsing throws. It keeps that object in a variable called ret and the exception text in pe_msg. It then prints the banner unless NoBanner is set and prints any parse error, still returning 0. After that it handles Help, returns early when neither Path nor Code is set, resolves the memory size, and either interprets or compiles. The Execute routine takes the options by ref, also under the name ret, and uses lptoksz for the index of the final argument, which is the code or the path.

None of this is wrong in behaviour. The need is readability. ret suggests a value being returned, yet in both places it is the options being filled in and inspected. pe_msg and lptoksz are abbreviations whose meaning has to be guessed, and the local interpret looks like a verb sitting next to the ExecutionType.Interpret enum member. I plan to rename the options to clo in both methods, the error to parseError, the index to last, and the interpreter to interpreter. I will also correct "intp" to "into" in the BuildTail parameter doc.

I am keeping this a pure rename rather than also restructuring things the code might invite. The Path/Code-to-input block is duplicated in the interpret and compile branches, and its indentation mixes spaces and tabs. Folding that into a helper would be tidier, but it would mix a behaviour-bearing edit into what should be a reviewable no-op. The same goes for the exit code of 0 on a parse error, which the comment documents. I leave it exactly as it is and only change names around it.

For edge cases, everything has to keep meaning exactly what it meant. The out argument to int.TryParse targets clo.COptions.MemorySize, which is a field on the options object, so only the prefix changes. The k-ahead-of-i loop bounds, the argLen < 2 check, the assignment of argLen - 1 to the final index, and the fallback that treats an unresolvable path as inline code all stay the same. I need to rename every use within each method so that no stale ret survives. Otherwise it fails to compile, or worse, it silently binds to something else in scope, though I don't expect another ret there.

Renaming the ref parameter of Execute changes no call site unless someone passes it by name. It is internal, so the callers live in this assembly, and I still need to check quickly that none of them uses a named argument for ret. Nothing else should need touching. The comments already describe behaviour rather than variable names, so they remain accurate.

Tests should confirm that nothing observable moved. Running with a NoBanner flag still suppresses the banner. A malformed argument list prints the banner, then the error message, and returns 0. Help with no code or path returns 0 without executing. A memory-size flag of 0 or below is rejected with "Memory size must be greater than 0." A final argument that is executable code runs as inline code, and a missing file produces the "File '...' not found." line. Both the interpret and compile branches should still receive the resolved memory size.